The menu, character-select, level-fail and game-mode screens each keep a staggered-animation delay field whose name is misspelled as "_dealy". The menu script also imports System.Collections.Generic twice. The misspelling makes the delay hard to search for and read. I want the name spelled correctly everywhere and the duplicate import dropped, with no change to how any animation behaves.

In MenuPage, animateAllButtons resets a private float, _dealy, to 0.5f. For each element in allElements, it adds 0.35f to the field and passes it as iTween's "delay". A null entry returns from the whole method. The same misspelled private field drives staggered tweens in characterSelTween, levelFail and gameModeSelection, each with its own start value and step. Because a search for "delay" misses the field, I rename it to _delay in all four classes. Each field is private and used only inside its own class, so the rename stays local. Since it is not serialized, no inspector data depends on the old name. I keep every start value, increment and branch as it is, including the early return on null in MenuPage, which is existing behaviour and outside this cleanup. The second System.Collections.Generic using in MenuPage is redundant and only produces a compiler warning, so I remove it.

There is no logic to test. The check is that the project compiles with no remaining "_dealy" references, and that each screen's entry animation still plays with the same timing.